When a LottieView is given a new animation source while an earlier one is still loading, the earlier load can finish last and replace the newer animation. A slow URL followed by a local named animation can end up showing the stale URL content. The view should always display the source that was set most recently. A late-arriving earlier load must never overwrite it. There should be a test that keeps this behaviour from regressing.

In the view's load path, once a source is set we await LoadAnimationJson(animation) and then call LoadAnimation(json) unconditionally when json is non-null. If SetAnimationUrl starts a slow fetch and SetAnimationNamed then loads a local asset quickly, the URL fetch resumes afterwards and overwrites the newer animation. The view already records the requested source in _animationToLoad. After the await I only need to check that it still equals the animation this continuation was loading, and return if it does not. That is simpler than adding cancellation tokens to the loader. A superseded load then also reports no failure, which seems right, since nobody is waiting on it any more. I'm also tightening GetFrameTime to read _playState into a local once before the null check, instead of reading the field twice with a cast.

To reproduce the race in the test, the AnimationServer needs a slow endpoint. For slow.json it waits 500 ms and then serves the bar with its colour changed from [1,0,0,1] to [0,1,0,1], so a green bar shows that the stale load won. The doc comment on the server should describe the new endpoint.

The test sets the slow URL and then the named red bar. It asserts the red width at row 25 is 10, sleeps 1000 ms so the slow response has definitely arrived and been processed, and asserts the same width again. If the stale load replaced the animation, the bar would be green and the red count would drop.